The POP3 component misbehaves when the network or the disk fails. If a server stops sending in the middle of a multi-line reply, such as a message body, the read can block forever because ReceiveTimeOut is only honoured for status lines. A receive failure (2010) leaves the session looking connected, so later calls work on a dead socket. When saving an attachment or document to a file fails, the caller gets 2006 with no operating-system error explaining why. The wanted outcome: timeouts apply to every line read, a 2010 ends the connection, and file-write failures report the Windows error code.

Today `ReadReply` calls `WaitForSocket(core, 96)` before reading the status line, but the loop that collects a multi-line response calls `ReadLine` directly. Once the first line has arrived, nothing bounds the wait for the rest. A stalled server mid-message hangs the caller, even though ReceiveTimeOut (offset 96) is set. The fix is to put the same wait in front of every `ReadLine` in that loop. A timeout then becomes `null`, the loop returns 2010, and LastSockError ends up as 10060.

That exposes the second problem. `Pop3Result` only reports the error; it does not tear anything down. After a 2010 the socket is in an unknown state, possibly with half a reply still pending, and the next command would read garbage. I'll have `Pop3Result` call `CloseConnection` when the code is 2010 and the int at offset 0 is nonzero, then clear that int, which I take to be the connected state. The check keeps a second failure from closing twice. The IMAP side has the same gap, so `ImapFailure` gets the matching rule around `Disconnect`. It also gets its own read wait in front of `ReadLineInto`, because it currently reads without a timeout as well.

`WaitForSocket` currently takes a timeout offset so it can serve both reads (96) and writes (92). It also passes the `_SSL_INFO` pointer at 33220 even when no SSL context is set at 33216, so a plain session could hand `WaitSocket` a stale pointer. The send path in `SendLine` duplicates almost exactly the loop in `SmtpWrite`. That loop waits for writability, then calls `SslWrite` or `send`, stores `WSAGetLastError` on a negative result, and returns 2009. Rather than fix the copies separately, I'll move that loop into one shared routine in the common file. It takes the socket, a pointer to the SSL slots, the data, the send timeout, the error slot and the message-pump flag. That leaves `WaitForSocket` and `SmtpWait` for reads only, so they drop their mode argument. The SSL pointer is only passed when 33216 is nonzero. The POP3 pump call after sending moves into the shared routine through the offset-85 flag. I still need to check that the pump timing there matches what SMTP did before each piece.

For files, `WriteDocumentFile` uses `fopen`/`fwrite`/`fclose` and collapses every failure into 2006. I'll switch it to `File.WriteAllBytes`, mapping backslashes to the platform separator. In the catch block I'll store `HResult & 0xFFFF` through a new pointer argument. For I/O exceptions that low word is the Windows error code. An empty array writes an empty file, which matches the old behaviour when the length is 0.

Passing that pointer means `WriteOutput` needs an `osError` offset. Every caller has to be updated: the POP3 `OutputDocument` and attachment save pass offset 12, and the IMAP and other callers need their own offsets checked. I also need to confirm that nothing still calls the two-argument `WaitForSocket` or the two-argument `SmtpWait`.

Tests should cover five cases:
- A server that sends `+OK` and part of a body, then goes silent: the call should return 2010 within ReceiveTimeOut, with LastSockError 10060 and the connection state cleared.
- A second call after that failure should not try to close again.
- Saving to a directory that does not exist should give 2006, with a nonzero Windows code at offset 12.
- A plain, non-SSL session should still time out correctly.
- Long commands over both SMTP and POP3 should still send fully through the shared routine.